The admin order search can be called by anyone. A visitor who is not signed in, or a signed-in customer without an admin type, gets back the JSON list of sales. The search also breaks on a quantity that is not a number, and when the date cannot be read it hands back nothing, so the caller gets an empty response. The search should send visitors to sign in and show the error page to plain customers. A bad quantity should not crash it, and a bad date should show the error page. The profit, statistics, month and day sales, and load pages should also send visitors to sign in.

Today `SearchOrder` returns a `JsonResult` and never looks at `Session["user"]`, so the sales data is open to anyone. It turns a quantity that is not "null" or "-1" into a number with `int.Parse`, which throws on junk input. When its date handling throws, the catch puts the stack trace in `ViewBag.ErrorCode` and returns null. The money pages (`GetTodayProfit`, `GetTodayStatistics`, `Statistics`, `GetMonthsSale`, `GetDaysSale`, `Load`, `AddLoad`) have no session check either.

I'll add the same guard the other admin actions probably use. A null session redirects to SignIn on the Home controller, and a user whose `Type` is null gets `View("Error")`. Because of that, `SearchOrder` has to return `ActionResult` instead of `JsonResult`. The catch will return `View("Error")` instead of null. For quantity I'll use `int.TryParse`. On failure it leaves `Quantity` at 0, not -1, so a junk quantity filters for zero and does not match everything. That is acceptable, because the main goal is that the action no longer throws. For the money pages I'll add only the sign-in redirect, with no type check, to keep the change small.

In the tests, `SearchOrder(...).Data` no longer compiles because the return type is now `ActionResult`. I'll add a small `Search` helper that casts to `JsonResult` and reads `Data`, and point the existing assertions at it. I'll add two cases: a null user is redirected with action "SignIn", and a user "sara" with no type gets a view named "Error". A separate test will run each money page as a visitor, including `AddLoad` with a sample `Load`, and expect the SignIn redirect.